The skill-state and component code is full of redundant explicit `(bool)` casts on Unity objects in null checks, plus similar noise such as `base.isAuthority` and an `(int)` cast on a layer mask. It reads like generated code and is harder to maintain. Tidy these into idiomatic C# without changing behaviour.

In this file, the emergency-flare path checks `(bool)booster` and `(bool)characterMotor`, and `ReduceCooldown` checks `!(bool)body`. These are Unity objects, so they already convert to bool implicitly, and that conversion is Unity's overloaded lifetime check. That means writing `if (booster)` calls exactly the same operator as the explicit cast. Meaning is preserved for destroyed-but-not-null objects too. The guard in `ReduceCooldown` already mixes styles, since it uses `!body.skillLocator` without a cast. Dropping the cast makes it consistent.

I'll avoid switching to `!= null` or `?.`. The `?.` operator bypasses Unity's lifetime semantics, whereas the implicit conversion does not. The same cleanup applies in the death state, the model component, the salvo and recharge helpers, the `isAuthority` check and the `entityPrecise.mask` cast. For the mask, I should confirm it still compiles without the explicit cast. There is no behaviour to test beyond existing coverage. The flare still refuels and applies force, and `ReduceCooldown` still returns false for a missing body or non-positive seconds.